Two terrain bugs need fixing. Deselecting a rectangle of terrain only clears its first cell: the rest keep their selection colour, and the mask texture is written at the grid origin instead of at the rectangle. Separately, the per-cluster file names built from cluster indices can collide, for example (1,10) and (11,0), so one cluster's data overwrites another's.

Two things are wrong here. In the deselect path, the mask texture write through storeSubPixel2DDelay always targets offset 0,0 with size w by h. It ignores the x and z where the rectangle starts, so it paints over the wrong region. Then only maskColorMap[x, z] is reset to COLOR_CLEAR, so every other cell in the w by h block keeps its old colour. I will pass x and z as the destination offset and clear every cell from x to x+w-1 and from z to z+h-1. A test should select two cells in one row, deselect a rectangle covering both, and check that the second cell, not just the first, reads back COLOR_CLEAR.

The cluster file name is fileName followed by x and z written as bare decimals, so different pairs can produce the same string. I will zero-pad each index to the digit count of its largest value, mHcount-1 and mDcount-1. That makes the names unique without adding a separator. Existing saved files named the old way will probably no longer match, and whatever loads these files should be checked to use the same naming.